The toast and "please connect" prompts are called inconsistently across views. One view passes a CommunityToolkit duration value while others pass parameter names the shared helper may no longer use. All call sites should build against one helper taking a plain duration, so messages keep showing the same way.

Today the favorite toggle calls DisplayToastMessage with the named arguments ToastLength and Message. The offline branches call DisplayPleaseConnect with the named argument isAlert. The rotation-wait message in another view passes CommunityToolkit.Core.ToastDuration.ShortDuration. The helper is probably moving to a single signature that takes an integer duration. Named arguments tie every caller to the exact parameter names, and those names are likely changing with it, so passing positionally is the cheapest way to stay compatible. I could rename the arguments to match the new names, but that keeps the same coupling for the next change.

One edge case: the rotation toast goes from ShortDuration to 3. I still need to check that this length is acceptable. Other callers of both helpers across the project need a look as well. A test should check two things. First, toggling a favorite flips IsFavorite, updates LocallySavedData, and shows the message with the item name. Second, the offline path shows the non-alert prompt and sets shouldContinue to false.